When a queued soldier finishes its build countdown and spawns, the unit type the player had selected gets silently replaced by that soldier's type. The next tap on the grid then places the wrong unit, e.g. a queued soldier leaving the gate stops the player from placing the Archer they chose. The player's selection should survive background spawns.

Right now the countdown step, once _currentCharacterBuildTimeRemaining drops below zero, copies buildQueue[0] into selectedUnit and calls the parameterless SpawnCharacter, which reads selectedUnit. Nothing ever restores the old value, so the queue head's type stays selected. The header comment even calls this out as an overwrite. selectedUnit is shared state between the grid placement and the queue, and that sharing is the cause of the bug. The smallest fix is to keep the player's value in a local before the copy and write it back right after SpawnCharacter returns. A SpawnCharacter overload that takes the type would be cleaner, but it would mean looking at every caller. The save and restore stays inside this one step. If SpawnCharacter returns early on game over, the restore still runs, and the queue entry is still removed as before.

I also update the class comment so it no longer says the selection is overwritten. The test should select Archer, let a queued soldier spawn during a wait, then tap the grid and check that exactly one Archer exists.